In the shop, when the coin balance changes by less than 10, the coin counter stops short and never reaches the new value. After the bat reserves a few coins, choosing a free weapon should show the full 1600 again, but the counter stays stuck.

CoinModule rolls the shop coin text from lastCoinsInShop to the new balance. It passes a step of a tenth of the change, cast to int, so any change under 10 gives a step of 0. In T2DString's loop, i starts at _fromNumber and grows by _iterativeAddition until it reaches _toNumber. With a step of 0, i never moves, so the clamp that lands the shown value exactly on the target never runs. Going from the reserved 1595 back to 1600 is exactly this case.

I could clamp the step to at least 1 in CoinModule. I would rather treat a non-positive step as 1 inside the roll loop, because that covers every caller of rollNumber, not just this one. The end clamp still makes the last step land on _toNumber exactly. I will also update the comment in CoinModule to say that a step of 0 now rolls by 1.

The test seeds a run with 1600 coins and UiBat. It expects '1595' at (1180, 683) on the shop screen. After tapping the free weapon and waiting 1, it expects '1600' at the same spot.